Several test classes each spell out the same click path from the start menu into a race: start, wheel steering, race type, location, race, then wait. The copies drift and are hard to keep in step. Getting into a race should be written once, shared by all tests, and able to pick the location as well as the race type and race.

Right now WorldTests.ChosenLocationsSceneryIsShown writes out the whole path by hand. It clicks StartButton, Wheel, Career and Location1, then Canvas/RaceMenu1/Races/Race0, then waits 0.5. RaceTests has its own Enter that is locked to Location0 and RaceMenu0. MenuTests has Relaunch, OpenRaces and ToGame. GameTest.StartRace repeats the same path a fourth time. Things to keep straight: the race menu name follows the location number, the race type decides which SelectLocationMenu button is clicked, and Relaunch has to reset the engine and prefs path the same way the constructor does.

I'll move Relaunch, OpenRaces and a location-aware Enter(raceType, race, location) into GameTest. StartRace then calls Enter and only adds the tutorial close and countdown wait. The GameTest constructor calls Relaunch. This test becomes Enter("Career", 0, 1), which has to land in RaceMenu1 the same way the old clicks did. Its assertions stay as they are, and they now check the shared helper: the winter season switcher is active and the WinterSky skybox is set.